Opening the challenge panel for a level that has one or two challenges throws an index error, because the panel assumes every level with challenges has exactly three. Such levels should show only the challenges they have and leave the other slots alone.

Right now `Show` returns early when `lvlObj.challenges` is empty, then always loops `i` from 0 to 2. It reads `lvlObj.challenges[i]` to set `icons[i].spriteName` and call `MakePixelPerfect`. The comment above it even admits that any nonzero count below three makes the indexing throw. A level with one or two challenges therefore breaks the panel partway through. The fix is to bound the loop by both three and `challenges.Count`. I keep three as the cap because there are probably only three icon slots. A level with more than three challenges keeps showing just the first three, as it does now.

The unused slots are left untouched, not cleared. The comment already notes that checks and stars are only ever switched on here, so marks left by an earlier `Show` can linger. Fixing that is a separate matter. A test should load a level with one challenge and one with two and check that `Show` fills exactly that many slots without throwing. Levels with zero and three challenges should behave as before.